The byte-array locals in the number converter's input parsing (Base64 and ROT13) and output formatting (hex, binary, C array LE/BE, ASCII) are all called `array1`. The name says nothing about what the array holds, and the "1" suggests a partner array that does not exist. Readers following the endianness reversals in these branches have to keep remembering that it is the integer's raw bytes. Each of these places should use one clear, descriptive name for that byte array. Every conversion result must stay exactly the same, because this is a readability fix only.

Right now each conversion branch declares its own local `byte[] array1`. On the input side, the Base64 branch decodes the text, reverses it into little-endian order and passes it to `new BigInteger(...)`. The ROT13 branch allocates one byte per input character, fills the array through `nindex` and builds the value the same way. On the output side, the hexadecimal, binary, C-array LE, C-array BE and ASCII branches each call `val_result.ToByteArray()` into `array1`. They then iterate it either directly or through `Reverse()`, and they use `array1.Length` for separator placement, the last-element comma check, and the byte-count header.

The name is the only problem. `array1` sits next to `val1` and `val_result`, so it reads as though it belongs to a numbered family of operands. In fact it is always a short-lived, block-local view of one integer's two's-complement bytes. The comments around these branches already talk about "bytes" going out most or least significant first. A local called `bytes` makes the code match that wording, and it makes conditions like `n_index == (bytes.Length - 1)` read naturally.

I could also pull the repeated `ToByteArray()`, `StringBuilder` and capacity setup into a shared helper, because the output branches clearly repeat one another. I'm keeping this to a rename. Extracting helpers would touch the loop bodies, the separator logic and the trailing-comma handling, and a readability fix should not put any of that output formatting at risk. A rename can be checked by eye, branch by branch.

The main thing to verify is scoping. Each `array1` is declared inside its own `try` block or `else if` block, so using the same new name in all of them causes no collision between siblings. C# does reject a local that reuses a name from an enclosing scope, though, so I still need to check that the surrounding method has no variable or parameter named `bytes` that is visible in these blocks. In the ROT13 branch the neighbours are `chars`, `nindex` and `n`, which don't clash. I also have to catch every use, not just the declarations: the `foreach` sources, all three `Reverse()` calls, the `Length` comparisons in the binary and both C-array branches, and the two arguments to each `AppendFormat` header. If I miss one, the build fails rather than behaving differently, which is a useful safety net. `val1`, `val_result`, `b1` and the other names stay as they are.

Nothing else should need to change. The LINQ `Reverse()` extension binds the same way whatever the receiver is called, and no logic, ordering or formatting string changes. Only the local identifier is new.

A test should show that output is byte-for-byte identical before and after. The hex formatter should still print 0x1234 as "3412" and 255 as "FF00", keeping the sign byte. The binary formatter with the separator enabled should still give "00000001_00000000" for 256, with no trailing underscore. Both C-array forms should keep the hex and decimal count header and leave no comma after the final element. On input, a Base64 string and a ROT13 string should decode to the same values as before, and ASCII output should still turn non-printable bytes into '?'.